The shuffle helpers in WaywardExtensions, for both List<T> and arrays, do not produce every ordering with equal probability. Some permutations show up more often than others, which skews anything that depends on a fair random order. Both overloads should give a uniform shuffle.

Both `shuffle` overloads walk the collection and, at each slot i, swap it with `random.Next(list.Count)` (or `list.Length`), meaning any index in the whole collection. That gives n^n equally likely swap sequences. The number of distinct orderings is n!, and n^n is generally not a multiple of n!, so the orderings cannot all be equally likely. The existing summary comment already admits this. The fix is to draw the partner only from i upward with `random.Next(i, count)`, which is Fisher–Yates. Each slot is then filled by a uniform pick from the elements not yet placed, giving exactly n! equally likely paths.

`Next(i, count)` has an inclusive lower bound, so i itself can be picked and an element may stay in place, which is required for uniformity. Empty and single-element inputs still work. The doc comment needs rewriting to match. A good test shuffles a three-element list many times with a seeded `Random` and checks that all six orders occur at roughly equal frequencies.